The app has no way to show the college's contacts, meaning its offices and services with their phone and e-mail. It also cannot fetch the text of a greeting card template for a signed-in user. Users need a contact page they can reach from the sign-in help and from the side menu. Greeting cards need their template texts loaded from the server.

The service class already wraps the server's endpoints with small async methods built on the Get and Post helpers and Url. The contact page and the greeting card screen have no call to lean on, so I am adding two more in the same style. GetContact does a plain Get of "Contacts" into a list of Contact, which carries name, phone and e-mail. That list needs no user, because the sign-in help shows it before anyone is logged in. GetTemplate posts the UserHash and passes the template id in the query string.

I run the id through WebUtility.UrlEncode so an id with spaces or ampersands cannot break the query. The NotifyTemplate texts keep placeholders such as {NAME}, which the screen probably fills in later. Tests should pin down the contact list from both entry points, including the number of entries and the phone and e-mail shown.